The markup lexer mishandles some input. An `&` that does not start a reference it can decode loses characters: in "AT&T &#65 &#x41; &bogus; &lt;", references without a `;`, hex references and unknown names are partly dropped instead of kept as written. Inside a tag, a CDATA section leaves its closing `>` behind, which then reads as the end of the tag. An unclosed tag ending in whitespace, or an unclosed comment such as "<!--open", does not end cleanly at end of input. The lexer should keep undecodable references as literal text and should reach EndOfInput in all of these cases.

When decoding an entity, the lexer reads ahead through `_nextChar` and `ReadNext`. For a numeric reference it reads the `#`, then up to seven decimal digits. For a named one it reads the name and an optional `;`. If decoding fails, all three fallback branches do the same thing. They copy `_nextChar` into `_currentChar`, call `ReadNext` and clear `_isEscaped`. So the `&` and everything read after it are gone. "&#65 " loses "&#65", "&#x41;" loses "&#", and "&bogus;" loses the whole reference. Text like "AT&T" should come through unchanged.

To fix this, I keep Current as a literal, unescaped `&` and replay what was read after it. I'll add a `_putBack` string that `ReadNext` drains before touching the reader. A small `PutBack(read)` helper sets `_next` and `_nextChar` to the first character read. It then prepends the rest of the read characters to `_putBack`, followed by the lookahead character that was pending, unless `_next` was -1. For the numeric branch I build up `read` from "#" plus each digit consumed. For the named branch I pass either the name or the name with ";", depending on whether a `;` was read. The alternative is rewinding the underlying reader, but the reader gives no way back. A small queue in front of `ReadNext` is the least invasive choice.

The end-of-input case in `PutBack` needs thought. If `_next` was -1, I overwrite it with a real character. Once the put-back queue runs dry, `ReadNext` then asks the reader again, which should probably just return -1 again. That is worth checking. Since `_putBack` is prepended rather than replaced, it also covers a reference that is replayed and then fails again. Hex "&#x" has no digits, so it puts back only "#", and the `x` follows as ordinary text.

`ParseDeclaration` checks `IsEndOfInput` before it calls `SkipIgnorable`. So for "<p  " the trailing whitespace is skipped afterwards, and the end is never reported as EndOfInput. I'll skip first, then test for the end.

In the CDATA skip inside a tag, the loop stops with Current on the second `]` and `_nextChar` on `>`. The single step after it only lands on `>`, and `ParseDeclaration` then takes that as TagEnd. I need one more guarded `Advance` onto the `>` so the existing step moves past it. `ParseComment` spins in `while (true)` and depends on the inner branch to leave at end of input. Putting `!IsEndOfInput` in the loop condition guarantees "<!--open" ends. I'll update its doc comment to say the comment also ends at end of input.

The tests should pin these cases down. "AT&T &#65 &#x41; &bogus; &lt;" should yield "AT&T &#65 &#x41; &bogus; <" as text. For "<p <![CDATA[x]]> id=y", the second `ParseDeclaration` should give Name:id, and the lexer should then reach EndOfInput after the value. "<p  " should give EndOfInput on the second declaration. "<!--open" should give Comment:open and then EndOfInput.